When the server has no rotating ads, tapping the Discover button, going back and tapping it again does not reliably open the Discover section. A home button should always reach its section, even with no ads to show.

On a first tap, the home buttons probably show a rotating ad before the section opens. The existing test shows this: tapping discoverButton shows "Night Cruise", and tapping rotatingAdImage then opens DiscoverActivity. That flow seems to assume at least one ad exists. With an empty list, whatever picks the ad for a repeated tap probably indexes or cycles over nothing. It then fails or leaves the user on the home screen instead of falling through to the section. I still need to look at the home screen's ad code to find the exact spot. The fix should make "no ads" mean "open the section directly", rather than guarding only one call site.

The test empties the shared server store's RotatingAd list, taps discoverButton, goes back, and asserts that the second tap shows "== DiscoverActivity ==". The store is shared with the other tests and read by server threads. So I clear it and restore the saved ads under lock (store), in a finally block, so a failure cannot leak an empty ad list into the other tests. The test needs the UltimateIstanbul.Core.BL namespace for the RotatingAd type.